When a China-mode SIM scan's length does not match the mode's SIM length, the validation message names only the segment begin time and the two lengths. Users cannot tell which compound is at fault. The message should also name the offending scan or compound(s).

In the China-mode check, each setup scan's length is computed with ModeConverter.GetSetupScanLength using the host's ScanConverter. When it differs from TSimChinaMode.SimLength by more than 1e-6, the code returns a formatted MSDSettingsHelper_CheckChinaScanLength message. The message carries only segment.BeginTime, the scan length and the SIM length. When several compounds share a segment, the time alone does not identify the culprit. I want the scan's name as the first format argument.

A setup scan may have no Name, probably when it was built by merging compounds. In that case I cast to SetupScanEx and join the names of the TSimChinaMode.Scans entries at its OriginalScanIndexes with ", ". That cast assumes unnamed scans are always SetupScanEx, which still needs a check. Inserting the name first shifts every placeholder, so the resource string has to be updated to match. A test should set a single named scan whose converted length differs from the SIM length and assert that the report contains that compound name.